The custom text box leaks a GDI pen on every repaint. When focus enters an empty box showing its hint, clearing the hint raises a spurious TextChanged even though Text has not changed. Handlers should only see real edits, and repainting should not leak resources.

The TextBoxEx2_Paint handler creates a new Pen from SkinHelp.DefalutBorderColor each time it draws the border and never disposes it. Frequent repaints therefore leak pens until the finalizer runs. I wrap the pen in a using block, the same fix I am applying to the other owner-drawn controls. In OnEnter, when Text is empty, the code sets txtInfo.Text to "" to remove the hint. That assignment probably flows through the inner box's TextChanged handler, which then raises our TextChanged, so subscribers see a change when Text is still "".

The code already has an isProcUse flag, which I take to be the guard that handler checks for programmatic updates. I still need to confirm that. I set it to true around the clear and reset it right after, rather than adding a second flag or unhooking the event. A test should enter an empty box that shows a hint and assert that TextChanged does not fire. Typing afterward should still raise it.